The test helper that tracks prefab copies records only the live objects. Once a copy is destroyed, or once it has moved, a test cannot tell where it first appeared. Upcoming weapon and turret tests need to check where shots, trails and hits were spawned.

Right now Spawned keeps a static list of GameObjects, each added in Awake. Of(prefab) filters that list by the "(Clone)" name. That is enough to count copies or reach their components. It is not enough to know their spawn point, because by the time a test inspects a projectile, its transform has probably moved. A hit effect may already be destroyed, and a test like the rifle one checks that the Hit copy is null after a second. I want to capture transform.position in Awake, since that is where the instantiation position is already applied, and keep it on the component.

Storing the Spawned components instead of the GameObjects is the natural way to carry that field. Of now returns List<Spawned>, and the name check moves to s.gameObject.name. Callers that used GetComponent still work, because Component has GetComponent too. Tests must pin down that origin is the position at birth, not the current one. Any existing callers that relied on a GameObject type need a look.